The dominion land info panel refers to DataManager and SelectDominionScene3D members by names that no longer match those classes, so it does not build alongside the other dominion screens. It should read the dominion event table and the attack target index under their current names. Attacking from this panel must go on sending the selected land to the server.

NGUIDominionLandInfo has two stale references. When it builds the event label it looks up selectedLandInfo.Event.strKey in DataManager.DominionEventTable. When starting an attack it passes SelectDominionScene3D.landIndex to SCV_AttackDominionInfo. Other callers point at DataManager.DominionEvents and SelectDominionScene3D.targetIndex instead. NGUIDominionLandInfoNew now passes targetIndex to the same attack call, and NGUIDominionLootingList uses it to find the land name for the conquest title. I am renaming both uses to match rather than adding aliases back on those classes, so that every dominion screen reads one field and one table.

The behaviour should stay the same: the TryGetValue guard and the wait-screen flow are untouched. I still need to check that targetIndex holds the same land index that landIndex held at this point, because the server call depends on it. A test should open this panel on a land with an event and check the caption appears. It should also start an attack and check the uidDominion and index reach AttackDominionInfoCallback.